The HQL delete-by-id and lookup queries for hs_DK04_TS_959_dt refer to the entity's key as lowercase `id`. The entity's property names are probably not spelled that way, so these queries can fail to resolve the property. Deleting a single record, deleting a list of records and looking a record up by reference should all work against the entity as it is mapped. The same kind of mismatch appears in sibling services and should be fixed there too.

Three queries in this service use lowercase `id`. DeleteById (a parsed string id), the batch delete (which loops over listId) and the lookup by idRef (`prod.id = :idref`) all filter on it. HQL resolves names against mapped properties, not database columns, and property names there are case-sensitive. If the hs_DK04_TS_959_dt mapping names the property `ID`, NHibernate probably throws a query exception when it parses these strings, or the filter does not bind as intended. I should confirm the property casing in the entity class and its mapping before I edit anything. The fix is to spell the property `ID` in each query and leave the parameters and session handling alone. I prefer this to renaming the entity property, because that rename would spread into the mapping and every caller.

The same mismatch shows up in sibling services: hs_DK04_HSSV12_959_dt uses `ID`, and several _ms and _dt types use `IdRef`. I'll align those in the same pass. A test should run each query against a mapped session and check that a delete by a known id removes exactly that row and that the lookup returns it.